The album metadata class is spelled `AudioAlbumMetalnfo`, with a lowercase "l" where "I" belongs. That makes it hard to find by name and easy to mistype. Every reference, including the database model, UI, tree processing and tests, should use the correct spelling `AudioAlbumMetaInfo`.

In the tree-processing code, `AudioAlbumMetalnfo` is built from the non-null track infos. `db.Albums` is then searched for an existing album with the same Artist and Album, and the stored one is reused if found. The behaviour is fine; only the type name is wrong. The name is used in many places: the `Albums` DbSet and the configuration registered in `OnModelCreating`, the `AudioGenre.AudioAlbums` collection, the `AlbumInfo` navigation on the audio file, the list `Fill` and `ShowDetails` overloads, the filtering query, the album cleanup on folder removal, and the tests. All of them have to be renamed together, or the build breaks.

I rename the class and its configuration class outright instead of adding an alias or a forwarding type, because a misspelled name shouldn't survive. One thing still needs a look: Entity Framework probably derives table or discriminator names from the type name, so existing catalog databases may need a migration or an explicit table mapping. The existing album-merge tests already check the agreeing and "Multiple" merge results, so they should pass unchanged under the new name.